Parts of the tick chart drawing code use variable names that do not match what the values hold, which makes it hard to read and easy to break. In the vertical grid-line drawing, the main and sub-chart top and bottom coordinates have unclear names. In the time-axis loop, the point for the current index is called "first". In the position-line drawing, a vertical pixel value is named as if it were an x coordinate. Each value should have a name that says what it is, and the chart should look exactly the same as it does now.

Three spots in this drawing code carry names that work against the reader. The first is the loop that draws vertical axis lines every 30 scale steps. The top of the main chart, the sum of `style.mainHeadStyle.rectangle.Y` and its height, is stored in `lrPoisy`. The two sub-chart y values are stored in `assistList` and `assistClis`. None of these names say "top" or "bottom", and `assistList` even suggests a collection. These values are only y coordinates passed to `OffsetFloat` before `DrawLine`, so I will call them `mainTopY`, `assistTopY` and `assistBottomY`. I will leave `startPointy` alone, since it is outside the set I am cleaning up.

The second spot is the time-axis loop. For each index `i` it reads the data for `i - 1` into `pre` and for `i` into `current`. It then unmarshals `current` into a `KNTimeAxisField` named `firstTime`. That name is wrong on every pass after the first. The loop pairs `preTime` with this value to draw the tick trend line and the average line, and uses it alone to draw the volume bar. So "first" actively misleads anyone reading the pairing. `currentTime` matches the pointer it comes from and reads naturally next to `preTime`. The rename has to reach every use: the coordinate adjustments to `x`, `y_avg`, `y_position`, `y_tick` and `y_volume`, the average-price zero check inside the stock-or-nonzero condition, both `DrawLine` calls in the `pre != IntPtr.Zero` branch, and the volume line.

The third spot is the position-line drawing. `KNGetPriceAxisPixelByValue` returns a pixel offset along the price axis. The code subtracts it from `mainHeight + style.mainHeadStyle.rectangle.Y` to get the y of both `p1` and `p2`, while their x values come from the head rectangle's X and width. The result is used only vertically, so `xpoint` should be `ypoint`.

I am treating this strictly as a rename and not touching any expression. One thing stands out: `assistTopY` adds `style.mainHeadStyle.rectangle.Height` to the assist head's Y rather than the assist head's own height. Whether that is intended still needs a separate look. Changing it would alter the output, and I do not want that mixed into a readability change. The indentation inside the `positionLine` loop is also uneven, but reflowing it would only add noise here.

The edge cases are about scope rather than logic. All the renamed variables are locals declared with `var` inside their methods. I need to check that none of the new names clashes with another local or a field in the same scope. I also need to check that none of the old names was used by code further down these methods that I have not edited. The compiler will catch any use I miss. Nothing outside the file depends on these locals, so no other files need changes.

Testing should confirm that nothing changed. The project has to build cleanly. The chart should then render the same as before for the cases these paths cover: with the sub-chart shown and hidden (`assistHeight` zero and nonzero), for stock and non-stock instruments where the average-price check matters, and with position lines both inside and outside `rectangleLine`. If there is a way to capture the rendered bitmap, comparing it before and after would pin this down well.